The XML docs on the panel manufacturer DAO's GetData describe its input as panel product ids and point to Panel.ProductId, but the method takes manufacturer ids. Nearby DAO code also has misleading local and parameter names. Names and docs should say what the values really are, so readers and IntelliSense aren't misled.

IPanelManufacturerDao.GetData takes panelManufacturerIds, and the implementation uses each value as a manufacturer_id, both in the ORDER BY CASE and in the IN filter. Yet the summary on both the interface and PanelManufacturerDao says "panel product id(s)". The param tag cites LC3.Common.Models.Panel.ProductId. It looks like the text was copied from a product DAO. I'll reword both docs to say manufacturer ids and point the see cref at IPanelManufacturerInfo.ManufacturerId. It's worth checking that this member resolves, so the cref doesn't produce a doc warning.

The same confusion shows up in code. The local in PanelManufacturerDao is productIds, so I'll rename it to manufacturerIds everywhere it's used: the empty check, the loop, and the "ids" parameter. In SkuDetailsDao the lambda argument skuCatalog holds a SkuDetailsDto, so it becomes skuDetails. ILabelDao's nvmVol parameter is a LabelGroupsEnum, so it becomes labelType, with its param tag updated too. The implementing class probably needs a look, and so do any callers that pass the argument by name. None of this changes behaviour; the existing tests should pass unchanged.